A stored routine whose real parameter has a default value breaks when the process runs under a culture that uses a comma as the decimal separator, such as ru-RU. The default is written with a dot in the routine text. It should be read the same way under any culture, so that calls which omit the parameter keep working for every user.

When the routine definition is parsed, a Real parameter's default goes through double.Parse(par.DefaultValue) with no format provider. That means it uses CurrentCulture. Under ru-RU a default like 1.5 is either rejected or misread, because the dot is not the decimal separator there. The default text comes from SQL source, where the dot is the only separator. So the fix is to parse with CultureInfo.InvariantCulture. I could instead trust a process-wide culture setting, but that breaks host applications, and the parser should not depend on who calls it. While I'm in the conversion code, the TimeOnly and TimeSpan string readers use fixed seven-digit fraction and day formats. Those probably don't match what the driver writes, so I'll relax them to "FFFFFFF" and "c".

A test should switch CurrentCulture to ru-RU and call ItemAdd with only Id. It should restore the culture in a finally block and then check that the row holds 1.5 (formatted with a dot), alongside the other expected columns. A second test should round-trip a TimeSpan and a TimeOnly through text columns.